Right now every exception that goes through the error reporter is logged the same way, at error level with an "Unhandled exception" message. A real crash from an unhandled exception looks exactly like a handled error someone chose to report. Callers need a way to say that a report is a crash, so the log shows crashes clearly and at a higher severity. Existing callers must keep working unchanged.

Right now `Report` passes the exception and context to `SafeLog`, which builds an optional "[context] " prefix and always calls `LogError` with "{Prefix}Unhandled exception: {Type}". That wording fits every report, so a reader of the log can't separate a process-ending unhandled exception from a caught one that was reported for the user's sake. I'll add an optional `isCrash` parameter, defaulting to false, to `Report` on both the class and `IErrorReporter`. Existing call sites compile as before and log exactly as before. Where unhandled exceptions get hooked, probably in app startup, those handlers still need a look so they pass true.

In `SafeLog` I'll branch on the flag. Crashes go to `LogCritical` with a "CRASH:" message that can be searched. Everything else keeps the current `LogError` text. The log call stays inside the existing try/catch, so a logger failure still can't hide the original error. The secondary failure from the dialog is never a crash itself, so that call passes false explicitly. Tests should pin three things: a default `Report` logs at error level with the old message, `isCrash: true` logs at critical with the crash text and the prefix, and a dialog failure still logs at error level.